The error list's AI actions still refer to the old command identifiers, LLM_FixErrors and LLM_DeepThinking. The command enum is being renamed across the application to a consistent scheme. The error list's context menu and toolbar need to point at the renamed AI fix-error and deep-thinking commands, so the panel still builds and its entries still trigger the right actions.

The error list builds a context menu with two items and a toolbar tree. The tree has one group whose head option runs LLM_FixErrors and carries two sub-options: LLM_FixErrors again and LLM_DeepThinking. All of them are fetched through App.MC.GetCommand using Enum_MUICommand values. The project is replacing ad hoc enum names with a consistent set. Other panels move to names like SearchPrevious, ExpandAll, Help and Undo, so the LLM_ prefix here probably no longer matches the enum. I am mapping LLM_FixErrors to AI_FixError and LLM_DeepThinking to AI_FixError_DeepThinking.

The mapping is one-to-one, and the menu and toolbar structure stays as it is, including the head option reusing the fix-error command. Some other panels give their group heads a separate GI_ command, but I am not introducing one here. That would change behaviour rather than just rename. I still need to check that the enum defines both new members, that their registrations in App.MC carry the same handlers and localized text, and that no other reference to the old names remains. A test should confirm that the context menu and the toolbar's sub-options resolve to non-null commands with the expected labels.